The command that clears a body's case buffs only removes the common, rare and legendary tier buffs. It leaves the case-variant buffs, whose stats stay active while any is held. Clearing should strip every case buff, variants included, so that no case stats linger afterwards.

Right now the clearing routine loops over a fixed array of three buffs: RasputinBuffs.caseCommon, caseRare and caseLegendary. For each one it keeps removing until none are left, because a body may hold several stacks of the same buff. The unboxing flow now gives the body a tier buff plus a variant buff, and the tests report both, for example RasputinCaseRarex1 next to the variant buff's name. The variant buffs are not in that array, so they survive a clear and their stat bonuses keep applying.

I'll build the list from the three tier buffs and then append each variant's buff from RasputinCaseVariants.All. That way new variants are covered without touching this code again. The removal loop and the cleared count stay as they are. A test should give a body a case, clear it, and check that both the tier and variant buffs are gone and the stats go back to base.